When the price entered is below the suggested price, the program asks for a manager or supervisor password. A result left over from an earlier check can make this new check count as already approved. Each below-suggested-price check should require a fresh approval.

When AV28PrecoFin falls below AV22PrecoSug, the code shows the warning message, sets AV53SenhaOK to "N", clears AV39UsrNomAux, and then loops on the login screen until a user name comes back. AV38OK is probably the flag that records whether the supervisor approval succeeded. It is not reset here, so a "S" or similar value left from an earlier item or an earlier pass keeps its value. A later check can then read a stale success and skip the approval. That would let a lower price through without anyone authorising it.

The simplest fix is to set AV38OK to "N" next to the other resets before the login loop starts. I am not restructuring the loop. I still need to confirm how the code after the loop reads AV38OK and whether any other path sets it. A test should run two price checks in a row, approve the first, and confirm the second still needs its own approval. It should also confirm that cancelling or giving a wrong password leaves the price rejected.